Under Mono, screens that create a new record (a FEJ header or a TETEL item line) fill in the wrong row after AddNew. After AddNew, Current still points at the previously selected row, so the ID and other fields overwrite existing data. Closing these screens also fails to detach the binding cleanly when the position is past the first row. Both should work on Mono as they do on .NET.

In this file, two places call AddNew on a BindingSource: bsTetel for a new TETEL line and a local bsCim over FEJ. Each then writes ID, FEJ_ID, NYITAS_DATUMA, FEJAZONOSITO and so on through Current as DataRowView. On .NET, AddNew moves the position to the new row. On Mono it leaves the position where it was, so these writes land on the old row. The least invasive fix is to set Position to Count - 1 right after AddNew. That is where the new row sits in an unsorted, unfiltered view. If any of these sources is ever sorted, that assumption would need another look. I prefer this to rewriting every caller to use the object AddNew returns, because the surrounding code leans on Current throughout.

OnClose clears bsTetel.DataMember to detach the binding. Mono does not handle that when the position is past the first row, so I reset Position to 0 first. The same pattern applies to every screen in Garmeno.Bolti that uses AddNew or detaches in OnClose. Several of those screens also need explicit WriteValue calls before EndEdit. A test on Mono should check that after adding, the new row holds the fresh ID, the previously current row is unchanged, and closing the screen after navigating to a later row does not fail.